The local save data serialization and load code is cluttered with casts that convert values to the type they already have: ints cast to int before BitConverter.GetBytes, the read offset cast to int on every BitConverter and Encoding call, and byte-sized settings cast to byte when written. The noise makes it harder to check that each write in Save matches the read in Load. Please strip these redundant casts. The save format must stay byte-for-byte identical so existing player saves still load, and the text save string must not change.

Save builds a byte array field by field. It writes user_id, the ichioshi item arrays for MS, character and ship, the account and operator item ID length prefixes, and the quest item IDs, each through System.BitConverter.GetBytes with an (int) cast first. It writes homebase_id and operator_id as single bytes with a (byte) cast. Load walks the same layout with an offset p and passes (int)p to every ToInt32, ToSingle and Encoding.Unicode.GetString call, along with (int)p4 and (int)p42 as lengths. The text save string also casts m_en_select and Gcoliseum_Notice to byte before calling createSaveString. None of these casts does anything, as far as I can tell. They only hide what the code actually does.

The real risk is overload resolution. GetBytes and createSaveString are picked by argument type, so a cast can quietly decide which overload runs. The surrounding code tells me the types. user_id is assigned straight from ToInt32, and p5 and p9 are declared int. The item arrays are filled from ToInt32 with no conversion, so they are int arrays. In Save, p is declared int. homebase_id and operator_id need a check: assigning them to a byte slot without a cast only compiles if they are already byte. If that holds, dropping the casts keeps the same GetBytes(int) overload and the same 4-byte width, which matches the p += 4 steps in Load. The widths must not change, or every later offset shifts and old saves become unreadable.

I still need to confirm the Load-side p and the two createSaveString arguments before I trust the change. Load's p is probably an int local too, given the p++ and p += 4 arithmetic, but if it were some wider type the uncast calls would not compile. The compiler would catch that, so it is a low risk. The createSaveString calls are the subtle ones. If m_en_select or Gcoliseum_Notice were an int or an enum, removing the (byte) cast could route the call to a different overload. That could change the saved text without any compile error. I need to look at both field declarations and the createSaveString overload set. I only drop those casts if both fields are already byte.

An alternative is to keep the casts as documentation of the on-disk widths. The comments next to the code already state the widths (the SIZE notes and the remark that offsets follow Save's write order), so the casts add nothing a reader needs. The other option would be to make widths explicit with a helper that writes a fixed-size int. That is a larger refactor with more room for layout mistakes, and it is not what is being asked.

Edge cases stay as they are. Load still skips the ship items and quest items when p + 4 exceeds the array length. It still maps -1 to 0 in item slots and replaces an empty operator_itemid with "0". I am not touching that logic, only the argument expressions. Endianness is also unchanged, since BitConverter is used the same way on both sides.

A test should pin the format down. I would save a populated LocalSaveData with non-zero values in every field, including a multi-character account and operator item ID, and compare the bytes against output captured before the cleanup. I would also check a Save then Load round trip restores every field. The text save string, especially the EN_SELECT and GCOLISEUM_NOTICE entries, should match exactly as well.